The Sequence request translators still build and check routing keys with `(byte)` casts of `KnownOpcodes.Sequence` and `SequenceServiceOpcodes` members. Other parts of the library have probably moved to the `Opcode` and `SequenceSubcode` enums with integer routing keys. These translators should follow the same convention, so that opcode and subcode values are named and compared the same way everywhere.

The Ethernet get-configuration translator checks two things before it reads the payload: that `message.RoutingKey.Opcode` equals the Sequence opcode and that `Subcode` equals `EthernetGetConfiguration`. If either differs, it throws the matching `ExceptionResolver` mismatch error. When it builds an outgoing `Message`, it constructs a `RoutingKey` from the same two values plus `contextKey`. Both paths currently cast the old enums to `byte`. Keeping one naming scheme in the checks and another in the rest of the code invites mismatches, so I am switching both places to `(int)Opcode.Sequence` and `(int)SequenceSubcode.EthernetGetConfiguration`.

The sibling translators (AsyncBoardReset, GetSmcArguments, GetControllerVersion, EthernetSetConfiguration) get the identical edit. I still need to confirm that the `RoutingKey` constructor and properties take `int`, and that the numeric values in the new enums match the old ones. Otherwise routing silently breaks. A test should round-trip each request through message creation and parsing, assert the exact opcode and subcode values, and confirm that a wrong subcode still raises the subcode-mismatch exception.